The game-flow script uses names that say nothing about their job. The public static `start.t` holds the random terrain roll chosen when a run begins. `touch2` and `touch3` are the touches read while driving and on the end screen. Anyone reading the terrain spawner or the driving tests has to trace `t` back to find out what it means. I want these renamed so they describe their purpose, with every reader of the static field updated to match. Gameplay must not change: the same random range, the same terrain thresholds, and the same touch handling.

Right now `start.t` is set with `UnityEngine.Random.Range(0, 40)` when a run starts. TerrainSpawner reads it, and so does a driving test. The spawner uses Terrain1 below 10, Terrain4 below 20, Terrain3 below 30, and otherwise Terrain2. A one-letter public static is hard to follow when it crosses files. In Update, the locals `touch2` and `touch3` are numbered rather than named. One holds the first touch in the `pos == 1` driving block, where the right half accelerates and the left half brakes. The other holds the first touch in the `pos == 2` block, where a touch that begins at or below two-thirds of screen height resets `pos` and `npos` to 0. No behaviour is wrong here. The problem is readability.

I'll rename `t` to `terrainPick`, since it is a random pick that chooses the terrain. I'll rename `touch2` to `driveTouch` and `touch3` to `homeTouch`, after the state block each one serves. I'm leaving `pos`, `npos`, `taps` and `hs` alone. They deserve better names too, but they carry more state-machine meaning, so renaming them is better as its own pass. Each touch variable is declared just before its `if` block. I'll keep that layout rather than merging them into a single `touch` variable. That keeps the change a pure rename and leaves the flow as it is.

Because `t` is a public static, every outside reference has to change at the same time. That means the three comparisons in TerrainSpawner and the ternary in DrivingTests that picks the expected template. I'll probably also search the project, including any scene wiring or other scripts, for remaining uses of `start.t`. The field is marked `NonSerialized`, so renaming it should not drop any saved inspector value. While I'm doing renames, the trigger handlers in killnoroll, killnojumborroll and killplayer take a parameter named `o`. Renaming it to `other` is harmless and makes their logging and name checks read more clearly.

The existing DrivingTests case should still pass once it uses the new name. After a tap it reads `terrainPick`, works out which terrain template should be shown, and asserts that only that template is active, with a copy at z 200. That test already pins down the mapping between the pick and the terrain. The driving and home-screen touch paths depend only on the local names, so the compiler will catch any reference I miss.